The shared form-status enum in the TALTARIA namespace only covers its fixed numbered states, up to All. Individual forms use many other status names, in English and Chinese, that the enum does not define, so those forms cannot refer to their states through the shared type. The enum should also cover these names. Forms also need a small shared way to tell add mode from edit mode.

Today the enum ends at All = 9, after states such as Activate = 8. The forms evidently track many more status names than that, for example Edited, Copy, 修改, 新增, leaf_add, CopyQprice, SaveOK, LIMIT_OPERATE2 and AddFirst. Some differ only by case, such as Edit and EDIT, New and NEW, copy and COPY, and Browse and BROWSE. C# identifiers are case-sensitive and allow Chinese letters, so each of these can be its own member.

I add the extra names after All with no explicit values. They then count up from 10, and the existing numbered members keep their values, so any stored or compared integers stay correct. I keep the odd spellings, such as Serach and Refersh, exactly as written, because callers probably match on them. Renaming them would break those callers.

For add versus edit, I define a separate small enum, FrmState, with Add = 1 and Edit = 2. I don't fold these into the big list, which already has an Edit member.

Alongside this, Utility becomes a static class with extension methods, and other files probably need adjusting. A test should pin down that the original members keep their values and that All stays 9.